The menu commands shared by the editor windows (calculate, modify, edit, change edit password, and in one window analyse) are reached through a holder class named Cyravo. The name is unclear and does not fit its role in the Xianlus command code. The wanted outcome is that every window binds these shared commands through a holder with a clearer name, while each shortcut and menu item keeps doing exactly what it does today.

In this window the constructor binds the shared routed commands MJisuan, MXiuzeng, MBianji and MGaibianjimima through Cyravo to the local jisuan, xiuzeng, bianji and gaibianjimima handlers and their CanExecute checks. Print, Undo, Redo and the Dg table commands bound on biao come from elsewhere and are not part of this rename. The problem is only the name Cyravo, which says nothing about what the class holds. I am renaming the holder to Xlyh. That matches the namespace segment Xlyhs, which the Quxians window already writes out in full as Xlyhs.Cyravo.

I am doing a plain rename and not adding a forwarding alias under the old name. An alias would keep two names for the same RoutedCommand instances and leave the confusion in place. The rename also keeps each command object the same, so any gesture and the CanExecute wiring stay unchanged. The handler names and signatures in this file stay as they are. Only the four qualifiers change.

Every consumer has to move together or the build breaks. That covers this window, the Mohaopeigui window (which also uses MFenxi), the Daocas and Quxians windows, and the fully qualified Xlyhs.Xlyh references. The class declaration itself probably needs a look too, along with any XAML that names Cyravo in a Command attribute. A search for leftover Cyravo references should come back empty. A test should confirm that MJisuan and the other commands still reach their handlers in each window and that keyboard shortcuts still fire.